Dates in loaded invoices, checks, credit memos and similar lists come out day-first for users in the US whenever Windows or .NET runs in a non-English language. That is because the region check compares a localised name with "United States". US users need month-first dates whatever the UI language, so the date order must not depend on localisation.

Each loader reads System.Globalization.RegionInfo.CurrentRegion.DisplayName once before parsing and compares it exactly with "United States". If that matches, the date is written month-first, and anything else falls to day-first. DisplayName is localised to the installed .NET UI language. On a German or French system the US region shows up as a translated name, the comparison fails, and the fifth of March prints as 05/03/yyyy when it should be 03/05/yyyy. EnglishName is always English, so switching to it keeps the existing literal comparison and the exact-match logic working. I could compare TwoLetterISORegionName against "US" instead, but that means changing every comparison site, and there are many of them across these files.

The same swap has to happen in every loader that reads the region: checks, credit memos, invoice lists and the other date-parsing methods, plus the comments that say "display name". A test should set the current culture to en-US while the UI culture is something else, then check that the fifth of March comes out as 03/05/yyyy and that a non-US region still gets day-first.